The factory method that builds the content update history repository is named as if it made an "update content" repository. That misleads anyone reading the wiring of the content modification handler or the log output. Its name and its log message should match the interface it returns.

Inside `CreateContentModificationHandler`, the history repository comes from a private factory called `CreateJallavikUpdateContentRepository`. That factory returns an `IJallavikContentUpdateHistoryRepository` backed by `ContentUpdateHistoryRepository`. The name suggests a repository for updating content, which is easy to confuse with `CreateJallavikContentRepository` right next to it. The method also writes that same wrong name to the "JallavikMessaging" information log, so anyone tracing startup logs sees the misleading name too.

I'll rename the method to follow the returned type, as the sibling factories do, and update the log string to match so code and logs agree. The method is private, so the only caller to fix is probably the one in `CreateContentModificationHandler`, though a quick search is worth doing. Behaviour is unchanged: the same repository type is built and passed to `ContentModificationHandler` in the same position. No test is needed beyond the build succeeding, unless something asserts on the log text, which I should check.